Uploading from the media pages breaks in several ways. In the video page, a stored video whose entry no file name matches (for example one saved with a folder in its url) derails the "Neue Videos hochladen" chain. When the phone is offline, the upload on the photo, video and audio pages stops silently instead of finishing and saying the network is missing. A module entry with no url list, or choosing "Hochladen" on a tile when no result is stored, crashes the page. Uploads should skip what they cannot send, finish, and report failures.

The upload chain on the video page walks the l_urls of the module's result element and looks for the entry whose url matches the file name of actualPath. That position becomes actualURLIndex, so the completion handler flags the entry that was really sent. When nothing matches, the current code calls continueUpload() in a chain run but does not return. It then falls through and sets actualURLIndex from a loop counter that points at the last entry, so it goes on to upload with a bad index. actualFileName is also never cleared before the search, so a name left over from the previous file could count as a match. I reset actualFileName to empty before the loop and always return after the no-match branch. A chain run still moves on through continueUpload(), while a single upload simply ends.

Offline, the backend gives no upload path. The handler hides the overlay and does nothing more, so the chain never reaches its end, the result is never sent, and the user never hears why. I keep the entry marked as not uploaded. A chain run calls continueUpload() and a single upload calls uploadComplete(), so the run ends normally, and sending the result at the end raises the "Netzwerk" alert. I considered showing an alert right at the failed file. Letting the existing end-of-run path report the failure keeps the flow the same for all three pages and avoids one alert per file.

There are null cases too. In the "Hochladen" sheet action, loadResultFromFile can return null when no result file is stored, and getResultModelWithMID can then find nothing. I pass resultModel?.result and break out when no element is found, on the photo, video and audio pages alike. The module completion check also has to accept an element whose l_urls is null. deleteFile has to accept a missing actualURL as well.

While I am in these files, I fix two things. The video and audio pages call removeFileFromResult with "photo", which is wrong for them, so they get "video" and "audio". The photo and audio delete paths also need a reloadData() so the view refreshes after a delete. All three pages build timestamps with "hh", a 12-hour clock, so recordings twelve hours apart in the same second collide. Switching to "HH" removes that.

The test should pin down several things. In the existing chain test I add three videos, where the middle one is stored as "videos/…" so no file name matches it. Its file is not on disk either. The overlay should read "1/3", "3/3", then "Upload läuft". Exactly two entries should be flagged uploaded on the server, and the third entry's web_url should end with the result path. The offline test turns the network off and, for each of photos, videos and audio, writes a file and taps the matching "Neue … hochladen" button. It asserts that no progress label remains and that the "Netzwerk" alert appears.

The delete test stores a video element with null l_urls and records twice, expecting no app error. It then deletes the stored result file and long-presses one tile per media kind (a photo name, "Platzhalter.png" and "mp3_128.png"). It picks "Hochladen" on each and checks again that no app error appears.